The importer picks which Relations rows to copy into UnifiedRelations by checking raw Direction values 0 and 2. Those bare numbers hide what each direction means and can drift from the other relation code. The filter should state its intent by name, with identical filtering behavior.

The filter keeps a Relations row in two cases. The first is when Direction is 0 and ItemGUID1 sorts below ItemGUID2 under SqlGuid ordering, so each undirected pair is copied once. The second is when Direction is 2, and those rows are always kept. Rows with Direction 1 never pass. The comment already explains this, but the condition itself only compares against literals. The same literals appear in the TASKPARENT fix-up, and the literal 1 appears in the grid relation helpers, so they are being replaced there in the same pass. I will compare against (int) casts of RelationDirection.Bidirectional and RelationDirection.ChildToParent, fully qualified, so no using directive needs to change.

The semantics must not shift. This depends on the enum values being exactly 0 for Bidirectional, 1 for ParentToChild and 2 for ChildToParent, and I should check that in the enum definition. GetByte returns a byte, and comparing it to an int cast behaves the same as before. The && and || precedence stays unchanged. A test should confirm which rows are copied: Direction 0 in both GUID orders, Direction 1, and Direction 2.